In the garage room's consume-item purchase path, the local variable holding the product's content id is named as if it were a product id, but it is really a consumable item id. This misleads readers. Rename it to say what it holds, with no change in behavior.

In this method the code checks that the product is a consume item and logs an error if it is not. It then reads product.ContentId into a local named productId. That value is used both as the item id passed to m_ItemPurchaseControl.Initalize and as the key into m_ItemsContentId. The name is wrong. A product already has its own ID, which the log line prints separately as product.ID. So "productId" suggests the product's identifier when the value is really the consume item's content id. A later reader could easily swap in product.ID by mistake.

I'll rename the local to consumeItemId and update both uses. That keeps the lookup and the Initalize call exactly as they are. It is a pure rename inside one method, so nothing else in the file or in other files needs to change. Behavior stays the same, so no new test is needed. Existing coverage of the consume-item purchase flow, if there is any, should still pass.